The report configuration grid settings class still carries names that describe something else. Its public list of column items is exposed under a "port" name, the tree node variable is called port details, a flag that is true when a row passes the filter is named as if the row were already filtered out, and a filter string that is only lowercased is called trimmed. Anyone reading or calling this code is misled about what the values mean. Names should match what each value holds, and grid, tree and filtering behaviour should stay exactly as it is now.

This class sets up the report configuration grid. It keeps a static array of column items in _reportConfigurationDetails and exposes it through a public static property called PortDetails. FillViewControlTree adds a single tree node named "Report Details" and fills it from that array. TreeControlAfterCheck matches the node by that name and passes PortDetails to AddRemoveChildren. The fill method calls PreFill to get an int and the first column, keeps only rows for which RowIsNotFiltered returns true, and hands rows, row objects, the first column and that int to PostFillAndSelect. RowIsNotFiltered lowercases the filter and compares it against each column's value with Contains and a case-insensitive culture comparison.

Nothing here misbehaves. The issue is that several names say the wrong thing, probably because the class was modelled on a port view. PortDetails and the local portDetails refer to report configuration columns. The boolean alreadyFiltered holds the result of RowIsNotFiltered, and the comment beside it already says a true result means the row is kept, so the name contradicts its own documentation. filterTrimmed holds filter.ToLower() with no trimming at all. The int from PreFill is called objectCol, but it is only forwarded to PostFillAndSelect, which uses it alongside the rows to choose a selection. Before I call it selectedIndex I need to check PreFill's out parameter and how PostFillAndSelect uses it, so the new name describes it correctly and doesn't just move the confusion somewhere else.

I'm only renaming. I could rename the backing field as well, but _reportConfigurationDetails is already accurate. I could also drop the redundant ToLower calls, since the comparisons already ignore case. That would change how matching is done under some cultures, though, so it isn't a pure rename and I'll leave it for now. Likewise, I'll keep the "Report Details" string exactly as it is. FillViewControlTree writes it and TreeControlAfterCheck compares against it, so changing one without the other would stop checking the parent node from toggling all its children.

The one rename that reaches beyond this class is the public static property. Any other code that reads ReportConfigurationViewSettings.PortDetails will stop compiling once it becomes ReportConfigurationDetails. I need to search the solution for references, including any that look the property up by name as a string. Those would fail at runtime rather than at build time, so a normal compile wouldn't catch them. Inside the class the only use is in TreeControlAfterCheck, and that one switches over.

The other renames are local variables and a method-local flag, so they can't affect callers. What matters is that every use moves together. RowIsNotFiltered has one Contains call per filtered column (Report Name, Is Default, Report Format, Save Report Document, Report Document Location, Save Xml Report, Xml Report Location), and each one must take the renamed filter. The fill method must pass the renamed index into PostFillAndSelect in the same position as before. The existing comments about case-insensitivity and the "tr"/"fa" matching on booleans stay true, because the logic doesn't change.

Since behaviour should be identical, tests should lock down the current behaviour rather than anything new. Filtering on Report Name should be case-insensitive. Filtering "Is Default" with "tr" should keep rows whose value is true and drop the false ones. A "Report Format" column with no converter, or a converter that returns null, should keep the row. An empty or whitespace filter should keep every row, and so should a column with no case, such as "Report Type". A tree test should check that checking the "Report Details" node toggles all the report configuration columns. Running these before and after the renames shows nothing shifted.